The avatar styling code is harder to read than it needs to be. Generic collections in the styling component are written out with their full namespace each time, and a few calls in the mask baking and the procedural part and bun helpers spell out namespaces that the file already imports or that the enclosing class already provides. I would like these references shortened to the plain form used elsewhere in the file. Nothing about how avatars are built, styled or restored should change. The aim is only to make the file easier to scan and keep it consistent.

The file imports System, System.Collections, System.Linq and UnityEngine, but not System.Collections.Generic. That is why `NativeAvatarStyle` declares its `owned`, `restore` and `rebake` fields as `System.Collections.Generic.List<...>`, and even writes the type a second time in the initialisers of `restore` and `rebake`. Elsewhere the file uses `UnityEngine.Color.clear` in the UV mask command buffer and `UnityEngine.Object.Destroy` in `Part` and in the bun placement, even though `UnityEngine` is already imported and these methods sit in component code that inherits `Destroy`. This is noise, not a bug. It makes the lines long, and several of them are already single-line statement chains.

I will add `using System.Collections.Generic;` and write the three fields as plain `List<...>`. The generic parameter of `owned` has to stay `UnityEngine.Object`. With `using System` in place, a bare `Object` would be ambiguous with `System.Object`, so that one qualification is needed and stays. I will keep the explicit `new List<Action>()` on `restore` and `rebake` and not switch them to target-typed `new()` like `owned`. That keeps the edit narrow, and either form compiles the same.

`Color.clear` resolves to `UnityEngine.Color` without trouble. Nothing imported here (System, System.Collections, System.Collections.Generic, System.Linq) defines a `Color`, so there is no ambiguity. For `Destroy`, the unqualified call binds to the static `UnityEngine.Object.Destroy` only if the enclosing class derives from `UnityEngine.Object`. The bun code already calls `GetComponentsInChildren` unqualified, so that class is a Component. `Part` is probably a member of the same class, since the bun code calls it directly, but I still need to confirm that before relying on the inherited name there. Both calls pass a GameObject or a Mesh, which the inherited `Destroy(Object)` accepts. Timing stays the same as before: destruction is still deferred to the end of the frame, so the hidden primitive and the baked `buffer` mesh behave exactly as they do now.

I also need to check that the new using does not bring in any type name the file uses unqualified for something else. The types I can see used bare, such as `Action`, `Mesh`, `Vector3`, `Quaternion`, `Transform` and `Material`, have no counterpart in System.Collections.Generic. The compiler will flag any such clash anyway. No other file needs to change, because every member keeps its type and signature.

Since this is purely a readability cleanup, the useful check is that the project compiles without new ambiguity errors and that whatever existing tests cover avatar styling still pass unchanged. If a test is written, it should pin down that applying a style and then restoring it leaves renderers as before. It should also check that building the procedural bun leaves no extra primitive objects or meshes behind after a frame.